The names used to reach the shared trading state and instrument data are inconsistent and partly opaque. Some accessors spell out their lookup key ("by id", "by symbol"), some say "list", one logging call reads like a UI detail, one accessor on the state is just a single letter, and the instrument's info accessor is long and repeated everywhere. This makes the trade manager, tool host, chart drawing and main window code hard to read and review. I want one short, consistent naming across the state, instrument and risk types and all their callers, with no change in behaviour.

Today the trade manager reaches into the shared state through a mix of names: GetAccountsById, GetInstrumentsBySymbol, GetOrdersById, GetFillList, GetWelcome, GetDayResult, AddLogLine, and a bare c() that returns positions keyed by account and symbol. Instruments expose GetSymbolInfo, which shows up several times per expression in places like the prefix symbol lookup and the protect path's tick fallback, and the risk object exposes GetPlan. None of this is wrong at runtime, but c() in particular tells a reader nothing, and the mixed suffixes make every lookup longer than it needs to be.

My plan is a pure rename: GetAccounts, GetInstruments, GetOrders, GetFills, GetStatus, GetDayPnl, Log, GetPositions on the state; GetInfo on Instrument; Plan on the risk result. The alternative the code invites is keeping the "ById"/"BySymbol" suffixes and only fixing c(), but the key type is already obvious from the TryGetValue calls at many sites, so the suffixes add length without information. I also considered leaving GetSymbolInfo alone as the least invasive choice, but it is the single most repeated token in the files I touch, so shortening it pays off most. Plan without a Get prefix breaks the pattern the rest follows; I am matching what the risk type ends up exposing, though the reason for that shape is unclear and worth a second look.

One thing I need to watch is GetOrders. The trade manager already has its own GetOrders() returning the order router (PlaceOrder, CancelOrder, Modify, Flatten), and the state will now also have GetOrders() returning the order dictionary. In the protect-order bookkeeping both appear within a few lines: GetState().GetOrders().Values for scanning live orders and GetOrders().CancelOrder for the orphans. The receiver disambiguates them, but I have to make sure no call site loses its GetState() prefix during the edit, because the compiler would not necessarily catch a swap where both types happen to expose a compatible member.

Behaviour must stay exactly as it is. The fill cursor still walks the fill list under SyncRoot and clamps when the list shrinks; FindPlan still falls back to the raw account id when no account name is known; the 0.25 tick fallback in the protect path and the three-character prefix rule in symbol lookup are untouched. Every lock block keeps the same scope, so I am only swapping method names inside them, never moving reads out of the lock.

Other callers have to move in the same step, since the old names go away. The tool host's instrument resolution and snapshot builder, the chart drawing code for long/short tools and the measure label, and the main window's clipboard copy, error logging and test order placement all use these accessors. There are probably further users elsewhere in the project, so I will rely on the build to find every remaining reference rather than trusting a text search alone, and check any reflection or serialization that might key on member names.

For testing, the main assertion is that the project compiles and existing tests pass unchanged. Beyond that, I would pin down a few behaviours that touch renamed members: the fill cursor feeding each fill to the prop rules exactly once and clamping after the list shrinks, the daily-loss lock using the day PnL against the negated limit, EnsureAccount adding accounts seen only in balance updates, and protect placement logging and returning when there is no open position.